When a ticket is closed and syncing is on, one product line that fails to upload (a missing value in the query result, a cloud error) stops the upload of every line after it, and only that one failed line is queued for retry. The other lines never reach the cloud. Closing a ticket should still be saved locally first. Each line should be attempted on its own, and every line that fails should be queued so Sincronizar can retry it later. The retry pass should also not fail on queued entries whose update flag is empty.

Today cerrarTicket loops over the lines from consTicketCR. It builds a Ticket by reading the nullable fields with .Value and calls syncApplication.registrarTicket. Before each call it writes IdProducto and IdTicket into a single syncTicket object. A throw leaves the loop, and going by the current summary, the last line reached is queued in the sync table. So a null Descuento on the second line of a five-line ticket means lines three to five are never pushed and are not queued either. They are simply lost to the cloud. The cause is that the error boundary wraps the whole loop instead of each line.

I'll put a try/catch inside the loop. Each line gets its own fresh SyncTicket with IdProducto, IdTicket and Actualizar = false, built before the try so the catch can register it. The catch calls repoSync.Registrar and logs the message, then the loop moves on to the next line. A fresh object per line matters: reusing one instance and changing its fields could leave queued rows pointing at the same entity, which I'd rather not depend on. The IdNegocioOnline.Value read happens inside the per-line try. If it is null, every line gets queued instead of the whole close failing, and that fits "sync failures never undo it". The doc comment needs rewording to match.

In the retry pass, item.Actualizar.Value throws when the flag is null and the branch above it did not set it to true. I'll compare with == true so a null counts as "register, not update". A test should close a ticket where one middle line has a null field. It should check that the lines after it are still sent to registrarTicket, that only the failing line lands in the sync table with Actualizar false, and that a queued entry with a null flag takes the register path without throwing.